In the equipment page, the refine preview can show two "next value" lines for one attribute instead of one. The equipment list can also index past the slot array when the info has more entries than slots. Each attribute should show one preview value, and extra entries should not break the page.

Inside the per-attribute loop of the refine preview, an earlier branch appends a next value built from `CurRefineEquipItem.LevCfg.Ratio` plus `nextRatio`. It is followed by a separate `if (nextLvCfg != null)` that appends a second value from `nextLvCfg.Ratio` plus `RefineCfg.Ratio`. When both conditions hold, `nextValue` gets two percentage lines for one attribute, and the preview column stops lining up with the current values. The two branches describe different upgrade paths, so they should exclude each other. Making the level branch an `else if` keeps the refine branch first. A test should check that exactly one line per attribute comes out when both conditions are true.

The equip refresh loop reads `Info.EquipsInfo[i]` and `equipItems[i]` with the same index, as its comment says. It is bounded only by `EquipsInfo.Count`, so if the data has more entries than UI slots, it reads past the array. I also bound it by `equipItems.Length`, so extra entries are skipped and fewer entries behave as before. Whether dropping extras silently is acceptable probably needs a look at where `EquipsInfo` is filled.